The row-reading code in the SphinxQL client is hard to follow. Conditions are first copied into throwaway locals with names like `flag` and `flag2` and only then tested. Counters are called `num`. A second variable, `rowData2`, is an alias for an object that already has a name. Anyone reviewing or debugging result-set handling has to trace through this noise. I want these paths tidied so the intent is obvious at a glance, with exactly the same behaviour, results and exceptions as today. Nearby packet-parsing and snippet-request code in the same style should get the same treatment.

Today the reader's methods share a habit: they evaluate a condition into a local boolean and then branch on that local. Examples are `bool flag = this.isEof; if (flag)` and `bool flag2 = !this.firstRowReturned; if (flag2)`. `ReadRow` builds a `RowData`, sets its column name and type, then assigns it to `rowData2`, and from then on uses only the alias. `CountRemainingRows` and `BuildMetadata` use `num` for a row count and a column ordinal respectively. None of this is wrong, but it hides what each branch is about, so I mean to tidy it without altering behaviour.

Inlining each condition is only safe if nothing changes between where the flag is captured and where it is tested. I check each case.

- In `CountRemainingRows`, the flag is read right after `ReadNextPacket()`, so `if (!this.isEof)` in the same spot sees the same value.
- In `ReadRow`, `isEof` is captured and the only statement before the test is the declaration of `result`, so testing `this.isEof` directly is equivalent.
- In `CheckForRows`, the flag is read directly after `ReadNextPacket()`, as in the first case.
- In `ReadNextPacket`, the comparison `this.rowBuffer[0] == 254` follows the buffer read, and inlining it keeps the same order.
- For `firstRowReturned`, the condition is evaluated before the body sets it to true, so the inline form behaves identically.

Dropping `rowData2` is a pure alias removal, since both names refer to the same instance. Every `SetValue`, `SetIsSet` and `GetColumnName` call, and the final `list.Add`, will target `rowData` instead. The type switch stays as it is. Decimal and LongLong parse to decimal, Long to long, Float to float, and String is passed through. Unknown types still throw `ArgumentOutOfRangeException`, and a `FormatException` is still wrapped in `SphinxQLException` with the same message. A null string still produces a null value with `SetIsSet(true)`.

For the renames, `num` becomes `count` in `CountRemainingRows` and `ordinal` in `BuildMetadata`. I keep the post-increment `ordinal++` in the `RowMetadata` constructor call so the first column still gets ordinal 0. I am not collapsing `ordinal` into the loop index `i`, even though the two track each other. Merging them is a separate decision, and keeping the counter makes the refactor trivially reviewable. Likewise I leave the `result` variable in `ReadRow` in place rather than switching to early returns. That would be a bigger structural change than the readability goal needs.

The same pattern appears in sibling files, and I am cleaning them in the same pass:
- `EofPacket.Parse` has a redundant `packet2` alias.
- The error packet's `ReadPayload` uses `array` and `num` for the payload and message length; these become `payload` and `messageLength`, with the same length arithmetic.
- The snippet request builds its option bitmask through a chain of per-option booleans. It can test `this.options.*` and the version check directly, accumulating into `flags` with the same bit values.

Since nothing observable should change, existing tests should pass untouched. For row reading, tests should pin down:
- parsing for each column type;
- null columns coming back with a null value and `IsSet` true;
- a malformed numeric value surfacing as `SphinxQLException`;
- `CountRemainingRows` counting only non-EOF packets;
- `BuildMetadata` assigning ordinals from 0 and marking only the first column as primary key.

Outside row reading, a test on the snippet request's serialized flags for a few option combinations, including the V202 gate, would guard that rewrite.